When the device list in the settings page is loaded after the site info, pagination state left over from an earlier load carries into the new list. When the list is empty, the Next and Last buttons and the page-number buttons misbehave. Paging should start fresh on each load and handle zero pages cleanly.

In the branch that calls GetSiteInfo and then GetDevices, nothing resets the paging state first. CurrentPage and the button group can keep values from an earlier list, so the new results can open on a stale page. I will call the existing ListPaginationReset just before GetDevices. For the empty case, LastPage is probably 0 when there are no devices. CurrentPage most likely stays at 1 after the reset, so the "Next" and "Last" guards, which only compare CurrentPage == LastPage, never return. The page then moves past the end. Changing both guards to >= covers that, and it also covers any other state where CurrentPage is above LastPage.

The button-visibility logic has the same gap. In the branch where LastPage < _pageBtnGroupCount * 5, only LastPage % 5 == 1 shows a single button. Zero falls through to the other cases, which are not written for it. I will treat LastPage == 0 like the single-page case, so one button showing CurrentPage is visible. Tests should cover an empty list: Next and Last do nothing and one page button shows. They should also check that reloading after moving to a later page starts back at the first page.